The per-character text gradient effect in the UIGradient namespace does nothing today: its ModifyMesh is empty, so text keeps its flat color. Each character should be tinted from color2 to color1 along the configured angle, and nothing should happen while the component is disabled.

Right now ModifyMesh takes the VertexHelper and returns without touching any vertex, so the angle, color1 and color2 settings have no visible effect. The sibling rect-based gradient places each vertex by its position relative to the rect. For text I want every glyph to get the full gradient instead. So I place each vertex by its corner within its own quad, not by its real position. I assume each character is four vertices in the order top left, top right, bottom right, bottom left. Then i % 4 gives the corner, and each corner maps to ±0.5 on x and y. Projecting that onto the angle's direction and adding 0.5 gives the lerp factor from color2 to color1. I multiply that into the existing vertex color so the text tint is kept.

There is no rect-ratio correction here, because a glyph is treated as a unit square. The quad-order assumption is the weak point. If a mesh is not built from clean four-vertex quads, the colors would be wrong, so that probably needs checking against TextMeshPro output. A disabled component returns early. A test should check that at angle 0 the left corners are color2 and the right corners are color1, and that a disabled component leaves the colors unchanged.